Several internal members in the PDF graphics and forms code have names that don't match what they do. BuildNetwork sets a page's content transform, AllocateNode resets graphics state, and ShowMenu and ResolveLine return the owning combo box and list box fields. These names mislead anyone reading the code and should be replaced with names that say what each member does.

In this graphics class, BuildNetwork takes a rectangle, requires the container to be a PdfPage, and writes a transform into the PageContentStream through SetTransform. Nothing about it involves a network. The override AllocateNode clears the page's InsertComponent flag, so it is a reset, not an allocation. Callers in the appearance builders use AllocateNode right after creating a fresh PdfAnnotationAppearance, which also reads as a reset. I am renaming the two to SetPageTransform and Reset. Both are internal, so the blast radius stays inside the assembly.

The override means the base declaration and every other override need the same new name. I still need to check the rest of the graphics hierarchy for that. Every call site must be updated as well: the page's crop/media box paths, the tiling pattern brush, and the annotation and widget appearance code. The same pass cleans up other misleading internal names. ShowMenu becomes ComboBoxField, ResolveLine becomes ListBoxField, AddDialog becomes Page on the field collection, and ExitActivity becomes FindWidget. Behaviour must not change, so a build plus the existing appearance and page-transform tests should be enough.